Several vault commands misbehave when the active drawing is not in the vault, or is in the vault but not checked out to me. Check-in opens its dialog for a file someone else has locked or nobody has checked out. Undo check-out, change lifecycle state and the revision table go ahead with no vault file and fail badly. Undo check-out can even replace my local drawing. Each command should stop with a clear message under its own title and leave the drawing open and the vault untouched. Two smaller problems also need fixing. Logging out should end every matching connection, not just one. And a folder merely named like the working folder, such as "Working-old", should not count as inside it.

Today every one of these commands gets the active drawing's vault entry from ActiveFile(conn) and uses it without checking it. ChangeLifecycleState passes that result straight into the ChangeState dialog. InsertRevisionTable passes it to GetAllFilesForRevisionTable. UndoCheckOut passes it to AutodeskVault.UndoCheckOut and then goes on to replace the local copy. When the drawing is not in the vault, that value is null and the command breaks somewhere deep inside. CheckIn does test for null, but only to pick between the check-in dialog and the add-new-file path. It never asks whether the file is actually checked out to this user before it shows FCheckIn.

I want two small static helpers beside ActiveFile so that each command refuses in the same way. The first fetches the file and, if it is null, shows "FileNotFoundInVault" with the command's title as the caption. The second looks at a file that is already known. If the file is locked, it shows "FileIsLockedInTheVault". If it is not checked out, it shows "FileNotCheckedOut". Otherwise it shows nothing. I check IsLocked first, because a file checked out by someone else is probably both locked and checked out, and "locked" is the more useful thing to tell the user. Both helpers take a resource key for the title rather than literal text: "CheckIn", "ChangeStateCAP", "RevisionTable" and "UndoCheckOut". That way one shared ResManager instance handles all of the text. Undo check-out needs both checks. Check-in needs only the checked-out check, because a null file there still means "add a new drawing". Change state and the revision table need only the vault check. In the revision table command, CheckCreateRevisionTable still runs before the vault lookup.

The working-folder test in CheckIn compares with a plain StartsWith against the working root. That means a sibling folder such as "Working-old" is treated as being inside it. I will trim any trailing separator from the root, add exactly one back, and then compare. This way the prefix only matches real descendants. A drawing beside the working folder then takes the other branch and gets the folder picker, rather than being treated as if it belonged under the working root.

Logout currently ends only the first connection that ExistingConnection returns. Each login opens its own connection, so logging in twice with the same choices leaves one still open. I will loop until ExistingConnection returns null. This relies on AutodeskVault.Logout removing the connection from whatever list ExistingConnection searches. If it does not, the loop never ends, so I still need to confirm that.

Callers need nothing new. The resource keys for the messages and titles probably already exist, since the dialogs use them, but I should check that "ChangeStateCAP", "RevisionTable" and the refusal keys resolve.

A test should log in and add two drawings to the vault. One of them should be checked out through a second user's connection, so it is locked. Then it should run each command against:
- the vaulted drawing that is not checked out,
- the locked drawing,
- a drawing outside the working folder,
- a drawing in a sibling folder named like the working folder.

The test should record the messages in order. For the sibling drawing it should expect the add-folder picker, which it cancels. After each command it should assert that the same document is still active and the file still exists on disk. It should also snapshot the vault store's bytes before and after and require them to be identical. The logout test should log in twice with the same choices and require both connections to be gone afterwards.